The interop wrapper classes are full of redundant casts. DefaultVictory's constructor wraps a value that is already an IntPtr in an explicit (IntPtr) conversion, and the same noise appears in many other wrappers. Clean these up so the generated bindings read plainly and are easier to maintain, with no change in behaviour.

DefaultVictory's parameterless constructor chains to the pointer-taking constructor. It passes the result of IL2CPP.il2cpp_object_new(Il2CppClassPointerStore<DefaultVictory>.NativeClassPtr) through an explicit (IntPtr) cast. That call probably already returns IntPtr, so the cast is a no-op that only adds clutter. After the chaining, the body invokes NativeMethodInfoPtr__ctor_Public_Void_0 on the new object. That body stays as it is. Dropping the cast changes nothing at runtime, provided il2cpp_object_new's return type really is IntPtr. I'll confirm that against the IL2CPP declarations before relying on it.

This is a sweep, not a one-off. BoardVictory's constructor has the identical pattern. Other wrappers cast GetIl2CppClass results and class pointers passed to GetIl2CppField and GetIl2CppMethodByToken. The Day5 property getters have (IntPtr)(void*) and (void**) casts around il2cpp_runtime_invoke. I'll drop each one only where the value's type already matches the parameter. A wrong removal should fail to compile rather than change semantics, so a clean build plus constructing a DefaultVictory and invoking its native ctor without exception is enough to pin this down.